A TIDA component's tab window has no details page today. It offers only its specification, the dynamic pages and the maintenance routines, yet its first show is meant to open DETAIL. Users therefore cannot see or edit a component's name, run number, description, supplier, room and similar data from the tab window. The window should offer a details page, placed first, ahead of the specification.

Right now the TdbComponentTabWindow constructor sets lFirstShow, appends the SPEC tab backed by TdbComponentDataWindow, and then adds the "component" and "comp_and_sys" dynamic tabs. The summary says the first show opens DETAIL "if there is one". Nothing ever appends a DETAIL tab, so that first-show behaviour has nothing to land on. TdbComponentDetailWindow now gets its (oOwner, oProject) constructor. That constructor decides whether it is on a system page by checking whether the owner is a TdbSystemTabWindow. For a component it shows the type-unique, quantity and standard-component fields.

I will append the DETAIL tab before SPEC, with the LANG_DETAILS caption and the owner and project passed in the same way SPEC does it. Order matters, because DETAIL should be the first page. The system tab window gets the same DETAIL and SPEC pair in parallel, so both windows stay consistent. I will drop the "if there is one" from the summary. A test should pin down that DETAIL exists and comes before SPEC, and that the first show selects it. The first-show selection code probably still needs a look to confirm it targets the DETAIL symbol.